When a profile belongs to a folder station, its XML filename is built under the TQ session's data folder. Registered stations use a different session's path. So these profiles land in, or are looked up in, the wrong directory. They should resolve to the same profiler location that registered stations use.

In the folder-station fallback, the path comes from MelvatoDataHelpers.Folder with the station folder, ProgramSession.TQ and DataTypes.ProfilerProfile, then XmlFilename appends the creation time and ID. The comment itself admits the mismatch: registered stations go through the RP session path, but this branch picks TQ. The session argument is the only thing that differs, so a profile saved here would sit in a folder the rest of the profiler probably never reads. That looks like a copy-paste slip.

The fix is to pass ProgramSession.Profiler and correct the comment to match. I'm not moving the fallback onto the registered-station code path. The XmlFilename shape stays the same, so only the session changes. I still need to check that the registered branch really resolves to the Profiler session, and that no existing files under the TQ folder need moving. A test should assert that a folder station and a registered station with the same folder, creation time and ID produce the same directory.